The macOS tray code in TrayService is hard to follow because its local variables have misleading or meaningless names. There is a variable literally called `IntPtr` that shadows the type name. Menu items are named with `m_` prefixes as if they were fields, and other locals are called `w`, `i` and `keyWindow2`. Anyone maintaining the status bar icon, the menu items or the show/hide window logic has to decode these before they can reason about the code. The wanted outcome is descriptive names throughout, with no change in tray behaviour on Mac Catalyst.

The tray setup builds an NSImage through raw objc_msgSend calls, hands it to the status bar button, and marks the image as a template. It then creates an NSMenu and two NSMenuItems, one for show/hide and one for exit. Each item is initialised with a title and an action selector, targeted at this object's Handle, and added to the menu. The show/hide action takes the first MAUI window. It looks up the shared NSApplication and its key window, then searches the native windows for one titled "BrivaVo Connect Hub". If that window is miniaturised, it calls orderFront:, and then the app is activated. Otherwise it closes the MAUI window.

The logic is sound. The names are the problem. The result of initWithContentsOfFile: is stored in a local named `IntPtr`. That compiles, but it shadows the type name and reads as though the type itself is being passed to setTemplate:. The menu items are `m_mainMenu` and `m_exitMenu`. The `m_` prefix suggests fields, and "mainMenu" does not say this is the show/hide item. In the action handler, `w`, `keyWindow2` and `i` hide what they are. `keyWindow2` especially suggests a second key window, when it is really the window found by title.

I plan a pure rename inside method scope. `IntPtr` becomes `initializedImage`, matching the comment that the initialised handle is the one that gets the template flag. `m_mainMenu` and `m_exitMenu` become `showHideMenuItem` and `exitMenuItem`. `w` becomes `mauiWindow`, to separate it from the native windows the method also handles. `keyWindow2` becomes `hubWindow`, after the title it is matched on. `i` becomes `isMiniaturized`, after the key it is read from. I am deliberately not touching anything with external meaning. The selector strings "WindowShowHideAction:" and "AppExit:" must still match the [Export] names exactly, as the comment warns, and the window title literal must stay the same.

I also considered fixing what the comments describe as an assumption: the button gets the alloc handle, while setTemplate: goes to the handle returned by init. Changing that would alter behaviour, and it belongs in a separate change. I am keeping this one reviewable as a no-op, and the existing comment continues to document the assumption.

All the renamed identifiers are locals, so nothing outside these methods can reference them. The other files touched alongside this one still need a look to confirm they do not depend on anything here. I also need to check the parts of this file not covered here for stray uses of the old names. I need to take care with `IntPtr`. Only the variable is renamed. The type keyword used in the P/Invoke helper names, such as IntPtr_objc_msgSend_IntPtr, must stay untouched.

A unit test has little to offer here, since the behaviour lives in native AppKit calls. The useful check is a build for the MacCatalyst target, followed by a manual run on macOS. The run should confirm that the tray icon appears and tints as a template in light and dark menu bars. Show/hide should restore a miniaturised hub window and activate the app. Exit should still fire its action.